In the combat code, the pattern variable in the check that zeroes damage against a target carrying a B3_KilledStage1 stack is named `dmg_0`. That name says nothing about what the branch does, which makes the kill-stage rule hard to read and maintain. It should get a name that states its purpose, with behaviour unchanged.

This block runs after every other modifier. If the parameter is a DamageInstance whose target is non-null and holds at least one B3_KilledStage1 stack, it sets damageAmount to zero. A matching branch does the same for an ApplyEffectInstance, bound as `aeff`. The damage variable is called `dmg_0`, and that suffix tells the reader nothing about the rule. I'll rename it to `killedTargetDamage` so the name says what is being matched: damage aimed at a target already in the killed stage.

This is a pure rename inside one if statement. The type test, the null check, the CountStacksOf comparison (> 0) and the assignment of 0 stay exactly as they are. The variable is not definitely assigned after that statement, so nothing outside it can read it. The new name only needs to avoid clashing with another local in the enclosing method, which the compiler will catch. I'll leave `aeff` alone. No new test is needed, but the existing tests for zeroing damage on killed-stage targets should still pass.